The generated table-definition methods, starting with the one for usergxraprivilege, build a TableDefinition in a local variable and then return it on the next line. This is needless noise repeated across many entity classes. The methods should return the definition directly, keeping every name, column, index, space, type and owner argument exactly as it is today.

The table-definition method for usergxraprivilege builds its columns and the PRIMARY and INDEX1 indexes. It then creates a TableDefinition into a local called table and returns it straight away. The local is never read again, so it does no work. The same pattern appears in sibling classes such as usergxrafacility, deploymentfiles, fappdoctypes and ratasktype, and in the var tableDef form in count and dbspace. I want to clean these up together so the generated shape stays the same everywhere.

I'll return the constructor call directly rather than only renaming the local. Every argument stays as it is: the table name, the column array order, the index array with PRIMARY before INDEX1, DbSpace.Data, typeof(usergxraprivilege) and "dranerel". That matters because the comments say the order of the index array decides which index is listed first. Behaviour shouldn't change, so existing tests that check the table definition (column and index order, spaces) should pass unchanged. I'll keep the edit to pure inlining so no argument drifts.